The FedEx rate request manipulators do not share one contract. Some name their method ApplyToRequest and others Apply. Rate request assembly should be able to treat every manipulator the same way, checking whether it is needed and then letting it fill in the request.

Each manipulator, including SpecialServicesRateRequestManipulator, derives from RateManipulatorBase. Each also declares a public IsApplicable plus a request method, but the method name varies: this class and StandardRateRequestManipulator use ApplyToRequest, while RecipientManipulator, ShipperManipulator and others use Apply. The methods carry no override modifier, so the base class probably does not enforce them. I'll need to check how the pipeline finds and calls these methods today. Instead of fixing the base class, I'll have every manipulator implement a small interface with two members, IsRateRequestRequired and PrepareRateRequest, whose signatures match the old ones.

The SkipAccount check and the AddRequestedPackages body stay as they are. Only the names and the contract change. Callers, the container registrations that resolve these types, and existing tests that call IsApplicable, Apply or ApplyToRequest all need updating. Tests should confirm that IsRateRequestRequired returns false when SkipAccount is set and true otherwise.